FTConnector exposes its medium or symbol type through a field named _f28db_. The name says nothing about what it holds. Every check for a Pneumatic, Hydraulic, Electric, MechanicalLabel or ElectricLabel connector reads as noise, and the CreateTerminator parameter carries the same opaque name. This makes the pilot-label migration, terminator creation and the terminator dialog hard to follow and easy to get wrong. The member should have a descriptive name, and all readers and writers across both the GalriVia and FluidTools namespaces should use it. Behaviour must stay exactly the same.

In the internal pilot label code, each connector of the previous layer is sorted by _f28db_. Pneumatic or Hydraulic connectors pick a fluid label, chosen by whether the layer name ends in "R". MechanicalLabel or ElectricLabel connectors pick a mechanical label (by "MECHR") or an electric label (by a trailing "R"). Nothing is wrong with the logic. The trouble is the name, which hides that this value is the connection type. I want to rename the member to ConnectionType everywhere it is read or assigned. That covers this loop, the template-connector and electric-label handling, the tri-connector count and terminator creation in FluidTools, and the terminator dialog.

I'm choosing a straight rename over adding a second, clearer accessor that wraps the old field. A wrapper would leave two names for one value, and new code could keep using the opaque one. CreateTerminator's parameter also gets renamed to ConnectionType so the two names match. Inside that method the parameter drives whether a connector is created at all (not when it is Unspecified) and which silencer or air-supply MoName gets set. At the end the method assigns the parameter to every connector's ConnectionType. That means the parameter and the member now share a name in that scope. Since the member is accessed through c. and the parameter is unqualified, there is no ambiguity, but I will read it twice.

Other files probably still refer to _f28db_, so I'll search the whole solution, including any serialization or reflection that might depend on the member name. Anything that persists by name would break loading of existing circuits. Tests should pin the behaviour, not the name. A pneumatic or hydraulic connector on a layer ending in "R" should map to the right-hand fluid label. Mechanical labels should follow "MECHR". CreateTerminator with Unspecified should produce no connector, and with Pneumatic should produce connectors of that type.